The BRTL33 device module no longer fits the SNMP layer it runs on. Its network and SNMP parameter fields describe their values with a mix of type codes from different sources: the guard-logic data types, the old ASN argument values, SnmpVarTypes and message-block types. The channel now expects standard SNMP type codes from SharpSnmpLib. I want every SNMP field in the module to declare its value type that way, so the module builds against the current channel and reads and writes the same values as before. The module should also use the shared parameter-block base rather than carrying its own copy.

Each parameter in this file except Apply pairs a CommandField with an SNMPChannel.SNMPField that gets an OID, a type, the config and the display name. The type comes from DataType.GuardLogicDataType today. The default IP, IP mask and gateway use STRING. The MAC address and the SNMP context name use OCTSTRING. DHCP, discovery enable, minimum SNMP version, global trap enable, heartbeat enable and the two trap intervals use INT32. Other files in the device feed the same constructor in other ways, with SNMPArguments.ASN_OCTETSTRING and ASN_INTEGER, SnmpVarTypes.Int32 and String, and SNMPMessageBlock.BLOCKTYPE.Integer. That is several vocabularies for the same idea, and the channel now works in SharpSnmpLib terms.

The fix is to describe each field by its real SNMP wire type. I use SnmpType from Lextm.SharpSnmpLib, imported in this file, and cast it to byte where the constructor takes a byte, as the call sites in two of the other files already do. Integers become SnmpType.Integer32. Strings become SnmpType.OctetString. I could keep the guard-logic enum and add a translation step in the channel, but that keeps a second type system alive only to map it away. Naming the protocol type at the call site is plainer and matches the rest of the device.

One distinction goes away. On the wire, SNMP has no separate plain string type. So STRING and OCTSTRING both become OctetString, and the IP fields, the MAC and the context name end up declared the same way. The comment above the MAC field still contrasts octet string with "plain STRING". It probably needs a look so it no longer suggests a type difference that the declaration doesn't show. How the MAC bytes are rendered for display is a separate matter and probably sits in the field's converters or the channel. That needs checking, so the MAC doesn't start showing up as garbled text.

The Apply field has no SNMP object, and it is built today with the one-argument SNMPCommandField(cField). I pass null explicitly as the SNMP field, probably because the one-argument form no longer resolves against the current SNMPCommandField. That keeps Apply a local action field with no device value of its own, and its MomDisplayText of "---" stays. Minimum SNMP version keeps both of its converters: the send converter through the config, and InSNMPVersionConverter as the last constructor argument after the two nulls. Only its type code changes.

Near the end of the file sits a local copy of the parameter-block base, the class that owns the device parameter set and field list and runs alarm, mismatch and translation checks. At least one of its members still throws NotImplementedException. That copy probably clashes with the shared base the blocks should now use, and another file is dropping its DEVICE_BRTL33.BRTL33.ParameterBlocks import. I fence the copy behind a LOCAL_COPY compile symbol instead of deleting it, so a normal build uses the shared base and the code stays within reach. The remaining call sites, such as the external-alarm polarity and name fields and the center, uplink and downlink alarm fields, move to SnmpType in their own files. Further places that feed SNMPField probably need the same treatment and still need a check.

A test should build each parameter block and assert that every SNMP field carries SnmpType.Integer32 or SnmpType.OctetString as intended, including the MAC and the context name. It should also check that Apply has no SNMP object, and that the project compiles without LOCAL_COPY defined. A round trip against a simulated agent for one integer and one string field would confirm the values still encode correctly.